The ListPickerFlyout markup extensions don't compile cleanly. They import Uno.Extensions.Markup.UI namespaces that probably don't resolve. Inside the Microsoft.UI.Xaml.Controls namespace, the fully qualified System.CodeDom.Compiler attribute references can bind to the wrong System. The file needs to build again without changing the fluent API users call.

Right now the ListPickerFlyoutMarkup file imports Uno.Extensions.Markup.UI, Uno.Extensions.Markup.UI.Controls and Uno.Extensions.Markup.UI.Xaml. It then declares its class inside namespace Microsoft.UI.Xaml.Controls. Those namespaces probably don't exist in this project, so the using directives fail or at least warn. The GeneratedCode attribute is written as System.CodeDom.Compiler.GeneratedCode. Within a nested Microsoft.UI.Xaml namespace, a name like System can resolve to some nested namespace or type before it reaches the global one. I'll drop the three stale imports. Inside the namespace block I'll add an alias, System = global::System, so every existing System.X reference binds to the root namespace.

I prefer the alias to rewriting each attribute with global:: because the file has many such references. One alias covers them all and leaves the method bodies untouched. The sibling ListPickerFlyoutPresenterMarkup file has the same imports and needs the same fix. The SplitButton markup file probably needs it as well, and it has its own stale usings to drop. The test is simply that the project compiles and the ListPickerFlyout extension methods still resolve. It should also check that the GeneratedCode attribute is applied from System.CodeDom.Compiler.